Round-tripping a clinical-recommendation checker through its EMC proto form loses data. Node efficiency, warning and trust values disappear on the way back, and the clin-rec nodes subject gets the wrong id. Both should survive conversion so that loaded checkers match the saved ones.

In the save path, the EMC_EClin subject is built with its id set to CRCConstsLib.levelENodes, the same constant used for its level. That looks like a copy slip: the checker subject presumably uses EcheckerIdB, so the nodes subject should use EnodesIdB. In the load path, each ClinRecNode is rebuilt from EF using GetValue for name, parents, type and so on. Efficiency, warning and trust are never assigned, so they come back null even though the save side probably writes them into value_a, value_b and value_c. I'll map those three fields directly from EF rather than through GetValue, which returns strings. I still need to check that the save side uses the same a/b/c slots and that a missing value stays null.

The test should build a node with distinct values (0.8, 0.1, 0.9). It should assert the subject ids in order (checker, then nodes) and check that all three numbers come back intact.